The pump calculator page in the main window is an empty shell. Choosing the pump calculator shows no inputs, no dwell-time table and no results, and the payback panel gets nothing to work with. Users need to be able to describe a pump installation and get results. That means picking a liquid (which fills in its density), entering flow, the three heads, motor rating, the efficiencies, yearly hours and how the year is split across flow levels from 0 % to 100 %. They should then see the calculated motor power, curves, energy use and payback against throttling and on-off control.

Right now `createPumpPage` builds a `SystemPage` from two empty `SystemInputs`, a fresh `PaybackPump` and a result factory that just returns a new `CalculationResult`. So the pump calculator has nothing to enter and nothing to compute, and the payback panel never receives figures. The rest of the machinery already exists: `SystemPage`, the `SystemInputs` builder methods (`addInput`, `addChoice`, `addResult`, `addHeading`), the unit converters, and the `Pump`/`PumpCalculator` pair. What's missing is wiring them together for pumps.

For the input side I build one `SystemInputs` that follows the pump model's fields. It has liquid density, nominal flow, nominal, maximum and static head, motor rated power, pump efficiency, then motor, transmission and drive efficiencies and hours per year. Each value is stored under a "Pump…" key with the matching unit accessor and converter, and the percent and hour fields get no converter. The motor, transmission, drive and hours fields will be identical for the fan page, so I put them in `addEfficienciesAndHours` with a system prefix rather than copying them. The page ends with one result row for the calculated motor power.

The liquid choice is a convenience, not a stored input. It gets a null key and its list comes from `Utils.GetLiquids()`, which reads the `liquid` elements from the settings file. Selecting one writes the density into the density box. Settings store density in kg/m³ with "." as the separator, so I parse with the invariant culture, convert from `Density.KgM3` to the project's chosen unit, and format with the project's `NumberFormatInfo`. The handler ignores `SelectedIndex` below zero, so clearing the combo leaves the density alone. The user can still overwrite density by hand, which keeps liquids outside the list possible. One thing to keep in mind is that `GetLiquids` runs when the page is built, so a missing or malformed settings file would probably surface there. I should check how the settings file is guaranteed to exist.

The second `SystemInputs` holds the dwell times. It has a heading and eleven inputs, `PumpDwellTime0` through `PumpDwellTime10`, labelled with the flow-rate label plus 0 %, 10 % … 100 %. The count has to match `project.getInputs("PumpDwellTime", 11)` in the calculation, and the keys must match the names the tests enter. I make `createDwellTimes` take the system prefix as well, so fans can reuse it.

The result factory calls `PumpCalculation.calculate(m_project, payback)`. That function reads the same keys, feeds the payback's costs and energy price into the `Pump`, and fills values and graphs. The closure captures the same `PaybackPump` instance that goes to the page, so the page and the calculation share one payback object. A separate instance would leave the displayed payback untouched. Further changes elsewhere are needed: label getters on the language class, `Liquid`, `GetLiquids`, `SettingsFilePath`, and `PumpCalculation` itself.

Tests should drive the real form. They select the pump calculator, enter density 1000, flow 360, heads 20/30/10, 30 kW, efficiencies 80/90/100/95 and 8760 h, put the whole year at 50 % flow, and set the costs on the payback. Then they assert the yearly energy and costs for drive, throttling and on-off control, the cost differences and both payback times. A second case puts the whole year at full flow. There the drive costs more than throttling, so the test should pin a negative difference for throttling and a payback time of 0.00.